The screen arrangement collection in the output configuration has no way to insert an arrangement that respects the screen limit while also reporting whether it worked. It also has no way to remove a run of arrangements in one call. Undo steps for screens cannot be built with an id. Callers such as undo/redo and bulk edits need all three, so that they do not overshoot the limit or leave the collection in a partial state.

At present the collection offers InsertScreenArrangementWithoutSideEffects, which puts the arrangement into Collection at the given index without checking whether more screens are allowed. Per-item removal goes through RemoveScreenArrangementWithoutSideEffects. A caller replaying an insert at the screen limit has no clean way to learn that it should not proceed. I am adding a Try variant that consults _canAddMoreScreens first and returns false with nothing changed. Otherwise it delegates to the existing insert, so its semantics stay in one place. I am not adding a throwing check inside the existing method, because current callers may depend on it never refusing.

For RemoveRange, I snapshot the slice with Skip/Take/ToArray before removing. Each removal mutates Collection, so walking it live would skip items. Every element still passes through RemoveScreenArrangementWithoutSideEffects, so any per-item bookkeeping is kept. A count that runs past the end simply removes fewer items.

ScreenStep has no constructor that sets _id, so I am adding one that takes the id and passes undo and redo to CallbackStep.

Tests should cover two things. The Try insert must leave the collection untouched and return false at the limit. RemoveRange must remove exactly the requested contiguous items.